The fly-out menu still reflects the old app layout. It opens with a Location entry and then groups Events, Activities, Camps, Hot Deals and Amenities under Categories and Features headers. Account entries (Reservations, Availability, Login) appear only for users with VKR accounts, and settings sit under their own Preference Settings header. The app now centres on campgrounds, rewards and offers, so the menu should lead with Home and a set of campground entries: nearby, map, find, recent and favorites. Rewards and Offers should always be listed, with account summary, reservations and VKR card for account holders. A slimmer Extras section should hold notifications, feedback, about and settings.

Today the method builds a flat list of MenuItem objects. Each has a title read with context.GetString, an IsHeader flag and a drawable id. The list starts with a Location item, then a Categories header followed by events, activities, camps and hot deals, then a Features header with amenities. If vkrAccounts is non-null and has at least one entry, it appends reservations, availability and login. Favorites always follows. The list ends with an Extras header (alerts), a Preference Settings header, usage preferences, sync and about. That structure follows the old content categories, not the screens the app now offers, so I am replacing the contents rather than patching single entries.

I keep the same list-building approach and the same MenuItem constructor. The adapter already disables headers through IsEnabled returning !IsHeader and draws the icon with SetCompoundDrawablesWithIntrinsicBounds, so nothing there needs to change. I could have kept Campgrounds and Account as real header rows, as the old code did for Categories. The new design calls for a shorter menu, though, so I mark those groups only with code comments and keep a single real header, Extras. Every other row is a tappable item.

Order matters. Home comes first, then the five campground entries. Rewards is always added. The vkrAccounts guard stays exactly as it is, but it now covers account summary, reservations and VKR card. Offers follows unconditionally, then the Extras header with notifications, feedback, about and settings. Without accounts that makes 13 rows; with accounts it makes 16. The only header sits at index 8 in the first case and index 11 in the second. Because the three conditional rows come before Offers and Extras, every later position shifts with account state. Whatever handles menu clicks probably dispatches by position or by title, and that still needs a look so each index opens the right screen in both cases.

For icons I reuse drawables the project already has rather than adding new art now. Some pairings are loose: the camera for find, the USB glyph for settings, cloud upload for feedback, and thumbs-up used for both VKR card and Offers. They are fine as interim choices and easy to swap later. Home takes icons_2_white, which the events row used to carry. The ExtrasLabel string stays in use.

Other work has to go with this. The main_menu_* string resources (home, the campground entries, rewards, account summary, reservations, VKR card, offers, notifications, feedback, about, settings) must exist in the string resources, or Resource.String will not compile. The Al* labels the old menu used may now be unused; I should check whether other screens still read them before removing any. The screens behind the new entries, and the click routing for them, probably land in other parts of this work.

A test should pin the exact sequence of titles and IsHeader flags for both account states: null or empty vkrAccounts versus one or more accounts. It should check the counts of 13 and 16, confirm Extras is the only header, and confirm Rewards and Offers appear regardless of accounts. A check through the adapter that IsEnabled is false only at the Extras position would also guard the click mapping.